Revisions whose scheme level uses a numerical sequence sort as text today, so revision "10" comes before "9" in revision lists and anywhere else that compares revisions. Numerical revisions should sort by their numeric value so that "9" comes before "10".

The comparer looks up the sequence type for x's level through x.RevisionScheme.Levels[(int)x.Level].Sequence. It then groups RevisionNumerical with the two alphanumeric sequences, and all three go through a case-insensitive string.Compare on Id. The existing comment says this outright: "10" sorts before "9". Every other sequence already falls through to a comparison of parsed integers, where ids that fail to parse count as 0. The fix is to take RevisionNumerical out of the text group so it uses that integer path. I would rather reuse the existing path than add a special numeric branch, because its parsing and its fallback to 0 already fit. Only the sequence of x's level is checked, and that stays as it is.

Ids that cannot be parsed, such as blanks or stray letters, will now compare equal to "0" rather than by their text. That is probably acceptable, but it should be checked. The comment needs to be rewritten to match the new behaviour. Other changed files may hold matching expectations that also need a look. A test should check that numerical "9" sorts before "10", that alphanumeric ids still compare as text ignoring case, and that an unparsable numerical id sorts as 0.